The in-game review prompt's saved "next review" time comes back wrong, off by roughly two hours at current dates, because it is stored as a float. It should restore exactly, so review timing is predictable. Separately, AppsFlyer attribution tracking sends a wrong or missing adset name and should report it correctly.

Right now `REVIEW_TIME_DAY` holds `DateTime.Ticks` written with `PlayerPrefs.SetFloat`. It is read back in `GameOver`, `GameOverSagaEvents` and `WinSagaEvent` by casting the float to `long`. A float cannot hold tick values this large exactly, so the stored moment snaps to steps of roughly two hours. PlayerPrefs has no 64-bit integer type. Storing the ticks as a decimal string keeps every digit, and `long.Parse` restores them exactly, so I switch every writer and reader to `SetString`/`GetString`. Here in `InitBase` that means seeding the default as the string "0". Readers pass "0" as the fallback, so a missing key parses to tick zero, meaning the review time is already due.

Existing installs already have the key stored as a float. `HasKey` is then true and the seed is skipped. I still need to check what `GetString` returns for a float-typed key. Probably it is the default, which would be harmless. A test should check that saved ticks round-trip exactly and that a missing key gives tick zero.

In the AppsFlyer attribution params, every other key is lowercase, and "Adset" looks like a typo. It should read `data["adset"]`.